In the collection-changed handlers of the SQLite data layer, the loop variable for removed items is called `cs` everywhere, including loops over assist points, ceph points, point metas and ceph prototypes. That name misleads readers. Each loop variable should be named for the kind of item it actually holds.

In each `CollectionChanged` handler, the `Remove` case walks `arg.OldItems` and removes every item from a matching collection, such as `AssistPoints`, `CephPoints`, `PointMetas` or `CephPrototypes`. It casts each item with `as` to the right type first. The loop variable is always `cs`. That name is unclear here, and it reads as if the items are some other kind of object, not points or prototypes. I'm renaming it to `point` where the items are points and to `prototype` for `CephPrototypes`.

This is purely a rename. The casts, the `Remove` calls and the `Reset` branches stay exactly as they are, so behaviour doesn't change and there's nothing new for a test to check. I'll apply it in every handler that uses the same `cs` pattern, in this file and in the related data-layer file. Once that's done, I still need to check the rest of the project for any other copies of this pattern.